Several generated factory helpers in the application layer put a value into a temporary local and then return it on the next line. For FeedbackProvider these are the StudentID and FeedbackReceiverID factories. The extra variables add noise and make the style uneven. These helpers should return the result directly, with no change in behaviour.

In the FeedbackProvider class, the two factory methods each call New with a ParameterDictionary. One presets StudentID, the other presets FeedbackReceiverID. Each stores the result in a local called record and returns it on the next line, and that return line is tab-indented while the code around it uses spaces. The same pattern shows up across other classes in the namespace under different names: newItem, obj, result, count. I want all of these to read the same way.

The fix is just to return the New(...) expression directly. I keep the comments that warn the other required ID has to be supplied before saving, because that warning still matters to callers. Behaviour doesn't change. The same object comes back, and no exception or side effect is added. A test only needs to check that each factory still returns a record with the preset ID filled in. Other files in the project probably have the same pattern and are worth checking.